The device class that links the SDK device's UI extensions has some awkward code that makes it harder to read and maintain than it should be. The log messages sent to onConsole embed the class name as a string literal nested inside the interpolation braces, which is noisy for no reason. The exception handlers are chained onto each UI extension by writing the full "field = field + handler" form, so the intent is hard to see at a glance. Please tidy these spots into the idiomatic form. Logged text and handler behaviour must stay exactly as they are.

Today the device's logging calls all look like onConsole?.Invoke($"{"CPLLCSDKDevice"}.Link() - ..."). The class name is a constant string placed inside an interpolation hole, so the compiler just splices the literal back into the text. The result is the same characters as writing CPLLCSDKDevice straight into the interpolated string. This pattern appears in Link, licenseStateChanged, establishAttributes, establishActions, enableDisableValueChanged, enableDisableUI and openUIMainScreen. Each one is pure noise. The message prefix stays the same whichever way it is written.

The second pattern shows up in Link and in linkButton. For _uiEnableDisable, _uiScreen, _uiTextDisplay, _uiPinCode and each uiButton, the handler is attached with x.onException = x.onException + onException. The comment above the first one says the intent is to add this device's handler to any handlers already present rather than replace them. Compound assignment says exactly that. For a delegate, += compiles to Delegate.Combine followed by an assignment, the same as the longhand. That holds whether onException is a plain delegate field or a property; for an event, += from outside the declaring class calls its add accessor instead. If it is an event and this class sits outside the declaring type, the longhand form would not compile at all, so it is probably a field or property. Either way, += has identical semantics. Combining with a null existing value returns the new handler, and combining with a null onException leaves the existing value as it was. Those edge cases behave the same before and after.

I considered going further with nameof(CPLLCSDKDevice), or a single constant for the log prefix, since the code hints at wanting one place for the class name. I'm keeping it simpler. The lines already hard-code the method names as PascalCase text such as "EnableDisableUI" while the methods themselves are camelCase. So nameof on the methods would change the logged text, and anything parsing these console lines would see different output. Writing the class name directly keeps every logged string byte-for-byte identical, which is what the task asks for.

I'm leaving the surrounding behaviour alone. onConsole is still assigned with plain = to _onConsole, because that is a replacement, not a chain. onValueChanged on _uiEnableDisable already uses +=, so after this change all the chaining reads consistently. The order of linking also stays as it is: _uiPinCode.Link runs before its lock events are subscribed, though when _uiEnableDisable is null, enableDisableUI(true) has already run before it. I'm not touching the try blocks or the mixed tab and space indentation either, to keep the change small.

Nothing outside this class needs to change. The log text is unchanged and the handler wiring is semantically the same. One thing I do want to glance at is whether any extension class declares onException as an event with custom add and remove accessors. In that case += would route through those accessors while the longhand would not compile, so there is no behavioural difference to worry about there either.

A test, if I add one, should pin down two things. First, calling Link twice on extensions that already carry a handler leaves both the earlier handler and this device's handler invoked when the extension raises onException. Second, the onConsole output of Link and enableDisableUI starts with "CPLLCSDKDevice.Link() -" and "CPLLCSDKDevice.EnableDisableUI() -" respectively, which confirms the message text did not drift.